The local variable that holds the access level for item 9 in this form's setup code is called `tt`. That name says nothing about what it controls, which is whether saving and the extra-charges group are available. It should get a descriptive name so the permission logic reads clearly. Behaviour must not change.

The code calls `SecurityUser.AccSecurity(9)` and stores the result in `tt`. If the level is below 2, it disables `btnSave` and `grpCur`. If it is above 2, it enables both. At exactly 2 it leaves whatever state was set earlier, when `btnPardakhtCur` and the related controls were handled. The name `tt` hides all of this. A reader has to trace both branches to learn that the value gates saving. I want a name that points at the save permission. This is purely a readability fix, so the comparisons against 2 and their order stay exactly as they are.

The variable is local to this block. I only need to rename the declaration, the assignment and the two comparisons. Nothing outside the block refers to it, though the existing comment above it does not match the check above 2, which enables both rather than keeping the earlier state. To confirm nothing changed, I check that a user with level 1, 2 or 3 on item 9 still sees the same enabled state on `btnSave` and `grpCur` as before.